Opening a feature whose connection id names an SDE server with a short second part, or an id of no recognised type, currently fails. It either throws while the id is being parsed, or it builds an instance string with a stray leading colon. A failed workspace open can also leave a null entry in the workspace cache. Such ids should parse cleanly, use the second part as the instance unchanged, and never cache a missing workspace.

When the id is parsed, the code checks whether the second part begins with "sde:oracle" or "sde:sqlserver". It does this by taking `sDbServer.Substring(0, sType.Length)` and comparing that with `string.Compare(..., true)`. When `sDbServer` is shorter than the prefix, for example a plain server name or a bare port, `Substring` throws `ArgumentOutOfRangeException` before any comparison happens. I am replacing both checks with `StartsWith(sType, StringComparison.OrdinalIgnoreCase)`. That keeps the case-insensitive intent and simply returns false for short strings, so parsing falls through to the next branch. Padding or length-guarding `Substring` would also work, but `StartsWith` says what is meant.

In that fall-through case `dbType` ends up empty. The connection setup then formats "{0}:{1}" into ":server". So INSTANCE now takes `dbServer` as it is when `dbType` is null or empty, and keeps the typed form otherwise. Separately, the method that opens and registers a workspace passes the result of `openWorkspace` straight to `addWorkspace`, and that result can be null. I guard the call so the cache only ever holds real workspaces. The method still returns the null, and callers probably already handle null, but that needs a look. Tests should cover a short second part that does not throw, case-insensitive prefix matching such as "SDE:Oracle…", an INSTANCE value without a leading colon when the type is empty, and no cache entry after a failed open.